On Mono, the XML conversion and the two other operations in this form that launch the external converter fail. The form builds the working directory and executable path with backslash separators. When Mono starts an exe through such a path, the child process cannot find the DLLs that sit next to it, so the run breaks. On Windows it works. I want all three launches to start the converter correctly under Mono as well as on Windows, so that the new end-to-end conversion test can run there. It checks the error CSV and the output zip.

Three places in this form build a Process the same way. Each sets Arguments from sbArg, then WorkingDirectory from strBinPath and FileName from strCCPath, then ErrorDialog and its parent handle. The first one also sets no window style in the lines I have. The other two set WindowStyle to Hidden. Elsewhere the code builds paths by joining strings with literal backslashes, for example the gstrAppDataPath plus "RaldanixXmlDefs\\…" pattern in the settings form. So strBinPath and strCCPath probably carry backslash separators too. Windows accepts them. Under Mono the child runtime probably takes the whole backslash path as one file name and fails to locate the assemblies beside the exe. That fits the failure.

The narrowest fix is at the point of launch. Convert the backslashes in those two strings to Path.DirectorySeparatorChar right before they go into StartInfo. On Windows the separator is already a backslash, so that platform behaves as before. I could instead rewrite every place that builds these paths to use Path.Combine. But the separator habit runs through much of the code. This one boundary, where a path is handed to another process, is where the separator actually matters. I add a short comment at each site so nobody later "simplifies" it back. Arguments stays untouched. If it contains paths, it is worth a look, but the converter probably parses those itself.

All three sites need the same treatment, or one of the three operations still breaks on Mono. The new test drives the XML conversion path. It fills the input and output labels, ticks both checkboxes and triggers tsbtnF06_Click. Then it waits for lblState to report completion. It asserts that the bad row is listed in Error.csv and that 山田太郎's row, one of the two good rows, is not. It also checks that the zip holds two DATA and two CLAIMS entries plus ix08_V08.xml. That pins down that the child process actually ran and produced output.